Loading a save that is cut short, for example a copy that broke off partway, currently throws partway through and leaves the player with nothing. The running game is already gone, and the game seems stuck in a loading state, so saving no longer works. A broken save should fail to load without harm. The running game should stay exactly as it was, loading should not be left marked as in progress, and the player should still be able to save. A good load should also restore the start positions cleanly, with no stale or doubled entries.

Right now `Load` sets `noMoreIntro` and `loadingIsInProgress = 1`, calls `DestroyEverythingSavable`, and only after that opens `Saves/savegame.sav` and deserializes it. If the file is truncated, `bf.Deserialize` throws a SerializationException after the world is already destroyed. `loadingIsInProgress` then stays at 1 and the file handle is never closed. Save has the same weak spot: if `Serialize` throws, `file.Close()` is never reached.

Catching the exception and trying to rebuild the old world would mean re-creating everything by hand. It is simpler to deserialize into a `GameState` first, inside a `using`, before anything is destroyed. A bad file then fails while the running game is still whole. The recreate step goes in a try/finally so that `loadingIsInProgress` returns to 0 even if `ReCreateEverythingFromLoad` throws, and Save writes through a `using` block. I am also moving the clearing of `startPositions` out of General's pre-load reset and into the place where Saving refills them from the data. That way, even a load that starts without that reset gets a clean list. The other fields General no longer resets there still need a check that the load restores them.

On the test side, the successful-load test should pin `g.startPositions` to the exact expected list: the human's start circle position in the second slot and `Vector2.zero` in the rest. The no-saves-folder test, renamed to cover both cases, should then start a new game, save it, and cut the file to half its bytes. After a load attempt it should assert that the output contains "Exception: SerializationException" and not "Log: Successfully loaded", that `World()` is unchanged, that `loadingIsInProgress` is 0, and that a fresh save logs "Successfully saved".